The adventure gacha and team screens can't be run end to end. When save data is read at startup, the owned characters are built before the character table is loaded. A GameStateManager attached after GameMain's Awake is also never picked up. Drawing a character, seeing it saved, and placing it in the party should work.

When player data is read, the code loops over the saved character count and builds each character. Characters should come from the character table, mAdvCharactersDataDict. The startup path reads this save before the table is loaded, so at that point the dictionary is probably empty. The fix is to check whether mAdvCharactersDataDict has a Count of zero just before that loop and call LoadLocalMTData if so. Loading only when the dictionary is empty avoids reloading the table on later reads. It also leaves the normal order alone when the table is already there. I still need to confirm that LoadLocalMTData has no side effects that are harmful if it runs this early.

Separately, mGameStateManager is set up in Awake. If a GameStateManager component is added afterwards but before the first frame, the field stays null. A Start that fills it in only when it is null covers that case without replacing anything already set.

Tests should start a new player, draw character 2 through the gacha, and check that it is saved and shown as NEW. They should also open the team screen and drag the character into slot 1. The older gacha tests that built the state by hand move into the new gacha and team tests.